In the daily-reward dialog's setup, the loops that build the today and 7-day reward slots use a local variable with an odd trailing-underscore name, `item_`. It reads like a leftover and is inconsistent with normal C# naming. Give it a plain, readable name without changing behaviour.

Both setup loops in UIDaily2 do the same thing. For each transform in todayList or day7List they call UIDaily2Item.Create, add the result to todayItemList or day7ItemList, call SetEmpty, and number it with SetNum(i + 1). The only problem is the local name `item_`. Its trailing underscore suggests a field or a clash-avoiding rename, and it is unclear why it is there. Each loop declares its own variable inside its own block, so the name `item` cannot collide across the two loops.

I'm renaming it to `item` in both loops and changing nothing else. The calls, their order and the 1-based numbering stay identical. Before I rely on the short name, I still need to check that UIDaily2 has no field or property called `item`, because a local with that name would shadow it. I also plan to look at the other files being touched for the same pattern. No new test is needed. The dialog should show the same empty, numbered slots as before.